Two scene-manager bugs need fixing. When a replace or twin load finishes, it also unloads any scene that was canceled mid-load, but that canceled scene's own coroutine unloads it too once its async load completes. This doubles up the unload. Separately, asking to prepare a twin second scene while already in twin mode, after the current scene has moved off the twin's first scene, reuses stale twin state. Both cases should behave cleanly.

Today, when a load finishes in the LoadingReplace or LoadingTwin state, it loops over sceneInfos and unloads every other scene except those in NotLoaded and, for a twin load, the twin scenes. That includes a scene marked LoadingCanceled, as the current comment says. But a canceled scene is still mid-way through its async load, and its own coroutine unloads it once that load finishes. So two paths try to unload the same scene, and the sweep may act on a scene that isn't fully loaded yet. The cleanest fix is to skip LoadingCanceled the same way NotLoaded is skipped, in both the replace and twin branches, and to update the comments so they say the canceled scene is left to its coroutine. I prefer this to having the coroutine check whether someone else already unloaded the scene, because it keeps a single owner for each canceled scene.

TwinPrepareSecondScene only calls EnterTwinMode when not InTwinMode. If we're in twin mode but CurrentScene is no longer twinFirstScene, the twin pairing is stale. In that case I exit twin mode first, and the existing check then re-enters it around the real current scene. Tests should pin down three things. A replace load that lands while another scene is LoadingCanceled must produce exactly one unload of that scene. The twin branch needs the same check. And preparing a second twin scene after the current scene has changed must re-anchor the twin on the new current scene.